When a button is disabled twice in a row, re-enabling it does not restore its earlier mode; it stays disabled, so controller navigation (for example reaching the store button in the full version dialog) can stop working. Buttons set up as modal should also play their sound.

Today SetModeDisabled copies btnMode into previousBtnMode every time it is called. If the button is already Disabled, that copy saves Disabled as the "previous" mode and the real mode is lost. Whatever later restores previousBtnMode then puts the button back into Disabled. I only want to remember the mode when the current one is not Disabled. That keeps the method safe to call repeatedly and keeps its callers as they are. I prefer this to a guard at each call site, since the disabled delegate and other callers probably cannot easily know the current state.

Separately, SetModalDelegate switches the button to Modal but never sets playSound. A button that was configured silently earlier stays silent as a modal button, so I set this.playSound to true there. A test should drive the Ouya flow through the full version dialog: arrow over to its store button, press Return, and check that the store detail view opens with the expected title. I also need to check that nothing relies on a modal button staying silent.